The prize payout count-up keeps the amount still to be paid in a local variable named `tmppg1`. The name says nothing about what it holds, which makes the loop hard to follow next to `premioGanho` and `creditos`. It should have a clear name that says it is the prize left to pay, in the same Portuguese style as the other names. Payout behaviour must not change.

In this coroutine the prize is copied into `tmppg1`. The full balance, `creditos` plus that value, is saved to PlayerPrefs under "credito" before the count-up starts. The loop then takes off a 1000, 100 or 10 chunk while more than 10 remains, and then a single 1, on each pass. It waits 0.1 seconds and updates `txtCreditos`, `txtPremio` and `txtGanho`. The variable is the amount of prize still to pay: it is what `txtPremio` shows as it falls toward zero. The name `tmppg1` is unclear and hides that meaning. The neighbouring names, `premio`, `premioGanho` and `creditos`, are Portuguese, so `restante` ("remaining") fits and reads well against `premioGanho` ("amount won so far").

This is only a rename. The comparisons, the chunk sizes, the PlayerPrefs write and the label updates all stay exactly the same. The variable is local to the coroutine, so every use is inside this block. I do still need to check that the method has no other local already called `restante`, which would not compile. The existing comments talk about "the prize" rather than the variable, so they need no edit. A test should show that the count-up gives the same per-tick values as before for a prize like 1234. It should check `creditos`, `premioGanho` and `txtPremio`, and that the saved "credito" value is unchanged.